Code in the weighing application refers to two entity shapes that have no definition. The first is a common view of the forty free memo columns, memo1 through memo40, which the ticket record (weight_information) and the plan record (car_plan) both carry. Callers cast to it to read those columns. The second is a goods-with-price row, returned when goods are looked up by name or listed in presets. It holds a base price plus one price per tier from 1 to 8. Both types should live in the shared Weighing.Entity namespace so that the existing callers compile and agree on a single shape.

The entity file already holds small shared types in Weighing.Entity: models with alarm type, exception type and alarm content, and a customer constants section. As far as I know, nothing in it describes the memo columns or the priced goods row. Callers probably exist that cast a weighing ticket or a car plan to a memo type and read memo1..memo40. Others probably expect GoodsPriceBLL.GetByName and PresetInfoBLL.GetGoodsList to return a goods row that carries pricing. I still need to confirm those call sites and what they actually read.

For the memo columns I'm adding a MemoModel class that derives from BaseEntity, with forty string properties named memo1 to memo40 in lowercase so they line up with the database column names. The alternative would be an indexed accessor or a dictionary of memo values. I'm rejecting it because the code reads these as a plain cast target, and named properties keep that cast working and keep column mapping straightforward. Deriving from BaseEntity presumably matches how the ticket and plan entities are declared. I need to check whether weight_information and car_plan classes actually inherit from MemoModel, or can. If they don't, the cast will not compile.

For goods I'm adding GoodsPriceModel with Id, goodsName, goodsType, spec, grade, a decimal Price, and a Dictionary<int, decimal> PriceLevels keyed by tier 1..8. That needs System.Collections.Generic imported. A dictionary beats eight separate price fields because callers can look up a tier number directly. The tradeoff is that a tier may be missing. PriceLevels can also be null, because nothing initializes it, so readers must guard for that and decide whether to fall back to Price. This type does not derive from BaseEntity, since it is a query result rather than a stored row.

Tests should check three things. First, a ticket or plan instance can be treated as MemoModel and keeps every memo value from memo1 to memo40. Second, the goods lookups fill Price and the tier dictionary for keys 1 through 8. Third, a goods row with no tier prices is handled without errors.